The HUD's health and mana bars don't show the player's real state. A hit shakes the health bar, but the bar never shows how much health is left. Spending mana changes nothing in the mana bar either. The bars should track the player as play goes on. The health bar should show current health as a share of maximum. Each available mana block should show its share of the mana, and bars past the available blocks should be hidden. This should keep working after a respawn, when a new player instance replaces the old one and the HUD is rebuilt.

Right now PlayerStatus keeps only the bar transforms, the mana highlight and the shake settings. It jiggles a bar around its rest position but never reads health or mana. So there is nothing to assert on except the shake. I'll give it a health fill image and an array of mana fill images. The health fill will subscribe to the player's HealthEntity.OnHealthChanged as current/max. The mana fills will listen to PlayerInventory.OnManaChanged and split Mana01 × ManaMaxAvailable01 × the fill count across the bars, clamping each one to 0..1. Any fill whose index is at or past ManaBarsAvailable gets hidden. I'll also drop _shakeFrequency from 30 to 25.

I'm not polling a player reference in Update, because after a respawn the player is a different object. Instead I'll hook SceneController.OnPlayerSpawned, unsubscribe from the old HealthEntity and subscribe to the new one. On enable I'll push the current values straight away, so a HUD that comes up after the player already exists isn't blank until the first change. OnDisable needs to undo both subscriptions. The scene builder has to create a Fill under HealthBar and one Fill per block under ManaBar. The block count probably comes from ManaBlocksAvailableMax. Both need to be wired into the serialized fields.

The HUD test should pin down several things. A 25-damage hit should leave the health fill at 0.75 and move the health bar off its rest x. With two blocks of 125 available, spending 50 mana should give Fill0 = 1, Fill1 = 0.6 and Fill2 inactive. After RespawnPlayer and a couple of steps, the mana should show refilled, Fill2 should still be hidden, and a 50-damage hit on the new player should drive the fill to 0.5. That last check proves the subscription follows the respawned player. To do this the test needs the PlayerController that EnterWorld returns.